In EnsureConnected the local that holds the result of tmcConnState is named `owned`, and the reconnect count sits in a one-letter variable. Neither name says what it holds. The names should match their contents so readers can follow the connection checks, with behaviour left exactly as it is.

EnsureConnected opens a connection when mCid is 0 and then throws ConnectException if tmcConnState returns nonzero. For an existing id it tolerates a nonzero state unless tmcReconnectCount returns 0. The value from tmcConnState is a state code, not an ownership flag, so `owned` misleads anyone reading the branches. `c` hides the fact that the second check depends on the reconnect count. I will rename them to `state` and `reconnectCount`. I am keeping the single declaration before the if and the two branches as they are, rather than merging them, so the comments about first-connect and existing-connection behaviour still sit next to the code they describe.

This is purely a naming change. The conditions, the thrown messages and the calls stay identical, so no other code has to change. Existing tests of both branches should pass unchanged.